DICOM pictures cannot be stored today. The startup never registers a DICOM image type or a storage for it, so captures of the screen cannot be saved as .dcm files and handed on to the DICOM sending path. The app should store single-frame DICOM pictures alongside the existing snapshot formats.

Right now the shell startup creates one SnapshotImageStorage and registers it for VrdImageType.Instance. It also adds ReportDocumentImageType to ImageTypes before calling RegisterStorers. No DICOM type is added and none is registered, so asking ImageStorageFactory for a DICOM storage finds nothing. I am writing a DicomImageType in Alsaren.Models.Dicom.Storage with id "DICOM", extension ".dcm", one vertical display format and no cine. At startup I will add it to ImageTypes and register the same snapshot storage for it, because that storage already writes screen pictures. I do not want a separate storage class for what is still a single picture. This startup file only needs a using directive for the new namespace.

Ordering matters. The type has to be registered before RegisterStorers runs, in case a storer looks up the DICOM storage while it is being set up. That is probably true but still needs a check. MatchVisual accepts any non-null visual, so I should confirm that the types are matched in an order that still lets the other types be picked. A test should check that a stored picture comes out as a .dcm file and, once sent, reaches storescp.